Under Mono, opening the buildings registry for a project whose record already holds more than one building shows a building selector that lists only one entry. The selector should offer every building the stored count allows, just as it does under .NET.

In frmFabbricati, NumTotale's Text is data-bound to the "numfabbr" field of FabbriBS. NumTotale_ValueChanged is then called by hand to rebuild ComboBoxFab and the grid from NumTotale.Value. On .NET, setting Text parses the string into Value, so the handler sees the stored count. Under Mono, setting Text leaves Value unchanged. The handler therefore probably sees a stale Value and builds a combo with only one entry, even when the record says there are two buildings.

I will assign NumTotale.Value = Val(NumTotale.Text) right after the binding and before the manual handler call. That way the rebuild uses the bound count on both runtimes. Binding Value instead of Text would touch every place that depends on the current binding, so I'd rather keep the change small. A test should set numfabbr = 2 in the project file for IDFabbricato 1, open the registry, check that ComboBoxFab contains exactly "1" and "2" in that order, and then close the form.